The daily-gift handover test in TownspeopleTests fails when it runs on a Christmas date. The town's presents can be dropped while the test waits, so the tutorial item is not the only new drop. The test should pass on any date and still confirm that the handed-over item lands near the player.

Right now the test records `dropped` before the handover. Afterwards it expects `pbs.totalDroppedObjects` to be exactly `dropped + 1`. It also expects the slot at index `dropped` to hold `tutorialHandOverItem` with `tutorialHandOverType`, within 2 units of the player. On a holiday like Christmas, other objects (the town's presents) are probably put down during the waits of up to 900 and 300 frames. Then the count is off, or the handover item sits at a later index.

Pinning the date would hide holiday behaviour, so I loosen the assertion instead. I search every index from `dropped` up to `totalDroppedObjects` for one entry whose ID, type and distance from the player all match. Checking the three in one predicate keeps them tied to the same object. The test still fails if no such drop exists, and it tolerates extra drops in any order. The walk/clock/weather tests probably need a similar holiday allowance, because a panel can open on a new day.